The CT-e screen's field-validation handler is a leftover: it checks the same flag twice, builds an object it never uses, queues an empty invoke and always disables saving. The screen's event handlers should live in one place, with one validation path.

Today ChamandoValidacao_Validating runs only while cte_fechado is false, and it tests that same condition twice, nested. It sets txtValorServicos, txtValorBase and txtPorcentagemICMS to "0" when they are empty. It sets txtValorICMS to the base times the rate over 100, rounded to 2 places. It then calls Validar(). After that it creates a conhecimento_eletronico that nothing uses, calls BeginInvoke with an empty delegate, and sets tbrSalvarCte.Enabled to false whatever Validar found. The screen is being reorganised as Cp_06_00, with the event bodies the designer wires now gathered in one partial class, including the validation that fills dtErros. Keeping this copy here would leave a second, divergent validation path, or two definitions of the same member.

So I am deleting the method from this file rather than cleaning it up in place. The ICMS recalculation and the empty-field defaults are real behaviour that must not be lost, so I still need to confirm that the consolidated code does the same. I also need to check that every control whose Validating event points at this name still resolves, and that the save button's enabled state is set deliberately. A test should edit the base and the ICMS rate on an open CT-e and check the ICMS value. It should also check that a closed CT-e is left untouched and that empty fields do not throw when converted.